In the upload queue's per-file upload routine, the local names no longer match what they hold. The result of creating a file entry is called `azureTokenModel`, although it carries the new entry's `Id` and whatever the storage service needs to upload. The progress callback's parameter is called `status`, although it receives a byte count. Clear names are wanted so the upload flow reads correctly and is easier to maintain. Behaviour must not change.

Right now the upload routine calls `CreateFile` and reads the response as a `PostStorageNodeResultModel` into `azureTokenModel`. It passes that to `_storageService.UploadFile` and later uses its `Id` to delete the file entry, both on cancellation and in the catch path. The name ties the variable to one storage vendor and a token, but it is really the create-file result, so I'll call it `uploadModel`. The progress lambda's `status` parameter is a number of bytes uploaded: it is divided by `queuedFile.ContentLength` to get a percentage. I'll name it `uploadedBytes`. The temporary `uploadFractionRounded` adds nothing, so I'll assign the rounded value straight to `queuedFile.PercentageUploaded`.

This is a rename, plus inlining `uploadFractionRounded`. The null check before deleting in the catch block stays, because `CreateFile` or `ReadResponse` can throw before the variable is set. The rounding expression and the status handling after the upload stay the same. No public signatures change, so callers are unaffected. Similar naming clean-ups fit elsewhere in the same pass: `client2` becomes `client` in the identity service, the loop variable `fileName`, which holds a `QueueFile`, becomes `queueFile`, and the `gpsLocation` tuple items are read by name instead of `Item1`, `Item2` and `Item3`. Existing tests of upload progress, cancellation cleanup and failure cleanup should pass unchanged. A test is worth keeping that checks the percentage comes out the same and that the entry is deleted on cancellation.